The On.Shapes hook types do not build. Classes such as Quad, RegularPolygon, Rectangle, RenderState, PolylinePoint, RectPivotExtensions, ShapeDrawCall, ShapeDrawState and ShapeGroup are each declared in more than one source file: one file holds the orig_/hook_ delegate signature pairs, and other files hold the hook events. Several of those event files also repeat the same delegates. The compiler reports these as duplicate type and member definitions. The goal is a clean build in which each delegate is defined once. Mods must still see exactly the same names, such as On.Shapes.ShapeGroup.hook_OnEnable and the matching events.

This file declares every On.Shapes hook class as a plain public static class. Each one holds only the orig_ and hook_ delegate pairs, marked EditorBrowsable Never so they stay out of completion lists. Other files declare classes with the same names in the same namespace. Those files hold the events whose add and remove call HookEndpointManager.Add or Remove with a reflected MethodInfo. Take ShapeGroup as an example. Its event file declares public static class ShapeGroup again and also redeclares orig_OnEnable, hook_OnEnable, orig_OnDisable, orig_OnValidate, orig_UpdateChildShapes, orig_ctor and their hook_ partners. ShapeDrawState, ShapeDrawCall and RectPivotExtensions are in the same situation. Two non-partial declarations of one type cannot coexist, and the same delegate declared twice would clash even if they could. The build therefore fails.

I want the delegates to live in this one file and the events to live in their own files, so I am making every one of these classes partial. C# requires the partial modifier on every declaration of a type, so this file and each event file must agree. The modifiers must also match, which they already do: all are public static. I considered two other approaches. One is to fold everything into a single class per type. The other is to drop this delegate file and keep the copies next to the events. Either would mean far more churn. Either would also scatter the signatures again, when this file is already the natural place to keep them. Splitting the classes with partial keeps the public surface identical, because nested delegate names such as On.Shapes.Quad.orig_ctor do not depend on which file declares them.

The event files need matching edits. Each one must say partial and must drop its copy of the delegates. Otherwise the merged partial class would contain each delegate twice. The RectPivotExtensions event file declares both the float_float and the Vector2 GetRect pairs. This file clearly has orig_GetRect_RectPivot_Vector2, and I still need to confirm that it also has the float_float pair and both hook_ delegates. If any are missing, I must add them here before removing them elsewhere. I will do the same check for every class and every overload, for example the ShapeDrawCall and PolylinePoint constructor overloads, because their suffixes must match the event types exactly. Files I have not opened yet probably need the same treatment.

There are a couple of edge cases. Some of the removed copies carry doc comments, such as the note that skipping orig in OnValidate stops the original body from running. That guidance should move onto the surviving delegate here or it will be lost. Class-level summaries now appear on more than one part. That compiles, but documentation tools may merge or pick one, so I will keep them consistent. The ValueType-typed self parameters on RenderState, ShapeDrawCall and ShapeDrawState must keep their ref and ValueType shape exactly, so that the events' hook_ types still line up.

For testing, the first check is simply that the project compiles with no duplicate-definition errors. Beyond that, a reflection test should confirm two things. Each On.Shapes class should expose each orig_/hook_ pair once. Each event's handler type should be the corresponding nested hook_ delegate. A smoke test that subscribes a handler to something like ShapeDrawState.CompatibleWith and then unsubscribes it would show that the split classes still wire up correctly at runtime.